When both the bad-weather rule and the cloud-sensor-log rule are enabled, the cloud-sensor-log rule fails to close the shutter when the AAG log reports its switch as "Closed". The two rules interfere with each other's timing and counting, so the log-based close waits on the bad-weather count. Each rule should trip independently, on its own period and CMax.

Right now the CloudSensorLog branch of the close selector gates on Check_Timer(Timer_Bad_Weather, Period). It also counts bad readings in Counter_Bad_Weather. Those are the same timer and counter the bad-weather rule uses. When both rules run in one pass, bad weather checks first and resets the shared timer. The CloudSensorLog check, coming right after, then probably sees its period as not yet elapsed and never counts. Even when it does run, it adds to a counter that bad weather is also driving toward a CMax of its own. In the error-counter selector, Shutters_Close_On_CloudSensorLog reports Counter_Cloud_Sensor, which is a third, unrelated counter, so the status label shows the wrong number too.

The fix is to give the log rule its own Timer_CloudSensorLog and Counter_CloudSensorLog, declared next to the others. The branch then uses them, and the selector maps to the new counter. I could have reused Counter_Cloud_Sensor, since the selector already pointed there, but that would just swap one collision for another with the live cloud-sensor rule. A test should enable both rules with bad weather at CMax 5 and the log rule at CMax 1, both with period 1. It should run two passes a period apart, in program order. It should expect nothing tripped on the first pass and 5011 on the second.